Building the rollback copy of a dataset fails. Its description is made as a feature class even though the copy is a plain table. Value copying also breaks when a field exists only on the new table and not the original. The rollback copy should be created correctly and skip such fields.

Right now the rollback table's field set comes from an IObjectClassDescription cast from a new FeatureClassDescriptionClass. That brings in feature-class required fields, such as shape, that a non-spatial rollback table should not carry. I should switch to ObjectClassDescriptionClass so the required fields fit an ordinary object table. The rest of that setup probably still needs a check against how the table is created.

In the copy loop, when rwOld.OID equals rwNew.OID, the code indexes origFieldIndexes[att] directly. Any attribute present in newFieldIndexes but missing from the source, perhaps a required field the new description adds, throws a KeyNotFoundException. I'll add a ContainsKey check on origFieldIndexes to the same condition. Those fields are then skipped and the row keeps its defaults, rather than me trying to copy every name. A test should cover a source table missing one of the target's fields and confirm that the other values still copy when OIDs match.